When a home or pinned location's name contains a hash sign, question mark or slash, the background agent builds broken image addresses. The part after a '#' is treated as a fragment, so the image service never gets the rest of the path and the lock screen or live tile image does not appear. A location named "New York #2" should still get its lock screen and tile images, with the name kept as one path segment. Separately, on a phone set to a comma-decimal culture such as French, the agent's location lookups should still produce coordinates written invariantly.

Right now the lock screen service and the tile service join the location name straight into the image URL. The lock screen path takes the display name between the region code and the metric flag, and each tile image takes the nickname in the same slot through string.Format. A space survives that, and for the New York name the existing tests check that "/349727/US/NY/New York/True" appears in the tile image. A '#' is different: everything after it becomes a fragment, so the trailing "/True" and anything behind the hash never reach the server. A slash splits the name into two segments, and a '?' turns the rest into a query.

I want to escape only the name, with Uri.EscapeDataString, and leave the location id, country and admin codes as they are. EscapeDataString encodes '/', '?' and '#' as well as spaces. The looser URI escaping would leave exactly those characters alone. In the tile service I compute the escaped nickname once and use it in every image URI. BackContent and WideBackContent keep the raw nickname, because that text is shown to the user, not sent in a request. I'll also wrap the HttpClient in a using while I'm in the lock screen code.

Escaping changes what the tile URLs look like, so the two existing assertions must expect "New%20York" instead of "New York". The Denver assertion needs no change because that name has no character to escape. The new test stores "New York #2" as the home location and clears the lock screen image first. It then checks two things: the lock screen image gets set to LiveLockBackground_A.jpg, and the tile URL ends with "/New%20York%20%232/True". Checking the ending matters, because it proves the metric flag is still a path segment and was not swallowed into a fragment.

For coordinates, the agent's LocationDataService probably formats latitude and longitude with the current culture, which on fr-FR would give "45,764". The test switches CurrentCulture to French. It looks up a location by key and another by lat/lon, and parses the returned Latitude and Longitude with the invariant culture so that a comma value would fail. The culture is restored in a finally block so other tests are not affected. The expected values probably come from the test fixtures, and the service code still needs a look to confirm where the formatting happens.